After taking a photo and closing the share page, the test host leaves the photo-sharing "Title" visible. It should be hidden with the other sharing pages, so tests can check that closing the share page cleans up the whole sharing UI.

Right now the host builds the fake photo-sharing hierarchy under "UI Root/PhotoSharingSystem/". It creates the Title object as inactive but throws the reference away. Only SharePage and ShareFailurePage go into album.pageList. ARPageSceneUI turns Title on when it shows the share page, so nothing the album controls ever turns it off again. That probably differs from the real scene, where Title is likely one of the album's pages. I'd rather make the host setup match the scene than add a separate Title hide to production close logic. The album already hides its pages, and putting Title in pageList lets it handle Title the same way.

Placing Title first moves SharePage and ShareFailurePage from positions 0 and 1 to 1 and 2. If ARAlbumUI reaches pages by index, I still need to check that it expects this order. The btns array does not change. The test should press CloseBtn after a WeChat share and assert that Title is not shown and the background music resumes. Checking the share output's BrisaBex file name also exercises the choiceFileName that is now set when the share page opens.